When a mutual CDC mode is selected and the command is not on the special branch, the packet data count is stuck at 30. It should follow the selected mode's data resolution. Also, the AutoPeakDelAA_2 mutual CDC mode should send its script the same way jungle-IC decoding does, with the all-node init parameters. Without this, that mode's requests come out wrong.

In the else branch, iPackDataCount is fixed at 30 no matter what mode is selected. The packet size really depends on DATA_Resolution_Mutual of the current V3_NowSelect_CDC. A 16-bit resolution needs twice the per-packet byte count of the smaller case. So I'll work it out from DataMaxSize: DataMaxSize * 2 when the resolution equals _16_BITS, otherwise DataMaxSize. This ties the value to the existing size constant instead of a second magic number. I still need to check that DataMaxSize works out to the same old value for non-16-bit modes, so those don't change.

Further down, the send path that builds the command from iSetAllNodeInitParameter_mutual, with its last entry sent as the Volt field, only runs when DECODE_TYPE is MUTUAL_JUNGLE_IC. AutoPeakDelAA_2 needs that same AA-parameter framing. So I'll widen the condition to also match when Mutual_CDC_Name equals CDC_Type_Mutual.AutoPeakDelAA_2, rather than copying the block. A test should check both things. First, the packet count for 16-bit versus other resolutions. Second, that AutoPeakDelAA_2 sends the init parameters and Volt field while other non-jungle modes do not.